The two rename actions, quick rename to the simple media-title form and search-and-replace, build each file's old and new path by joining the chosen folder and file name with a hard-coded backslash. If the folder box value ends in a separator, such as a drive root or a path typed with a trailing slash, the paths come out malformed. Renaming should work for any folder the user enters, with no extra separator.

Both apply handlers read the folder from dirTextBox.Text and then call File.Move on every checked item. Each side of the move is written as correctDir + @"\" + name. One handler passes ConvertToSimple(item). The other strips the extension, runs Replace with includeFiles and replaceThisFiles, and puts the extension back. The problem is the hand-written separator: a folder value ending in a slash gets a doubled separator. Using Path.Combine for both source and target, in both handlers, handles the trailing-separator case and puts the separator choice in the framework. The renaming logic itself stays the same.

Path.Combine gives back the second argument unchanged when that argument is rooted. A file name from the list should be a plain name, so that should not matter. Tests should build a temp folder, open it, check items, click apply, and assert both the names on disk and the refreshed list for the quick-rename path and the search-and-replace path.